When a match ball's normal effect is turned off, every particle system under the ball stops, including the skill effect's. Turning off the skill effect likewise stops the normal effect's particles. Each toggle should stop only its own effect's particles, so the other effect keeps playing.

In MatchBall, the branch that turns off `_effect` when `effect_enable` is false calls `GetComponentsInChildren<ParticleSystem>()` on the ball itself. The branch for `_effect_skill` and `effect_skill_enable` does the same. That search covers the whole hierarchy under the ball, so it picks up both effect objects and any other particle systems there. The result is that turning one effect off stops the other one's particles too. The enable side calls `Play()` on particles, and it probably should be checked that it is already scoped to the right effect object.

The fix is to run each search on the effect object it belongs to: `_effect.GetComponentsInChildren` and `_effect_skill.GetComponentsInChildren`. That keeps the existing loop that stops each particle system and changes only its scope. I prefer this to filtering the ball-wide list, because it is simpler and matches the intent. A test should enable both effects, disable one, and check that the other effect's particle systems are still playing.